Nearly every test class copies the same private RunUntil loop and the same steps to place a keep, wait for it to be built, and press Backspace to bring the camera home. The copies have already drifted apart, and any fix has to be made in each one. This setup should be defined once and shared by all the test classes.

In WitchTests, as in the barracks, ship, army, happiness, homes and population tests, there is a static RunUntil that runs "frames 30" until a condition holds. Its limit is an n defaulting to 60 in some classes and a fixed 60 in others. Then nearly every test places a "Town"/"keep", waits on keep.IsBuilt, and runs "key Backspace", "frames 30". Some classes wrap these steps in a private Keep() helper and some inline them. All of them already use `using static Play`, so the shared home should be Play. I will move RunUntil there with the optional n, which keeps both call forms working. I will also add KeepBuilt, which places and builds the keep, brings the camera home, and returns the building.

KeepBuilt does not call NewGame. The creative-mode happiness test starts its game differently, and the ship test's Keep() appends a SetPlay3 call after the keep is built, so a caller starts the game first and adds its own steps after. In the witch crop-vote test the three keep lines become KeepBuilt(). The existing tests themselves should confirm the shared helpers behave like the copies they replace, and every one should still pass.